Several fields on MainWindow have unreadable names: jLufygdvAq4, alAfyIlQsht, VeUfyiYptTV, jdrfyxrRwFh and dMgfymEfiJL. From the name alone you cannot tell that one holds the redaction-apply dialog, one the combine-PDF window, one a flag for the compress result, and two the file lists for batch create and batch compress. That makes the redaction nag and the redaction user control hard to follow and easy to get wrong. Give these fields names that say what they hold, with no change in behaviour.

MainWindow declares its helper windows and collections as internal fields. Most follow a readable pattern, such as redactionSteps_0, frmCompressPDF_0 and openCombinePDF_0. Five do not. jLufygdvAq4 is typed RedactionApply and is used widely: the security user control creates it, calls method_1(false) on it and passes it to Show_Progress and Progress_Close. The RedactionApply nag's OK, Cancel and Close handlers also pass it to Progress_Close. The nag's summary comment names the field too, so that comment should change along with the code.

For names I follow the pattern already used nearby. The RedactionApply field becomes redactionApply_0 and the frmCombinePDF field becomes frmCombinePDF_0, matching redactionSteps_0 and frmCompressPDF_0. For the bool, I take the meaning from how it is used and call it bCompressResultShown, which fits prefixes like bStepsRedact. The two ObservableCollection<cPdfDetails> fields become batchCreateFiles and batchCompressFiles. That makes them stand out from the numbered observableCollection_N siblings, which I leave alone for now.

This is a pure rename. Types, nullability and initial values all stay the same. The risk is a missed reference. The fields are internal, so the compiler flags every remaining use across the assembly. Anything that looks them up by name, such as reflection or XAML bindings, still needs a search. I will also grep comments and strings for the old identifiers. A test only needs to confirm the build succeeds and that applying, cancelling and closing a redaction still open and close the dialog as before.